The Core transition code no longer builds against the current Kraken engine and interfaces. Enum members it uses have been renamed: the AnimSprite end-behaviour values and the audio category. It also pulls in namespaces that no longer exist or are unused. The goal is for the transition screens to compile and behave as before, with the loading wheel still looping continuously.

This transition sets up a loading-wheel AnimSprite in its constructor. It sets EndBehaviour to EAB_LOOP and turns Playing on. The engine's EndAnimBehaviour enum now spells that value LOOP_AT_END, alongside STOP_AT_END replacing STOP_ON_LAST. So the old name no longer resolves. The intent stays the same: the wheel should loop until the transition finishes. I'm only swapping to the new member name, not changing how the wheel behaves. I'm not wrapping the enum or adding aliases, because the engine rename is the source of truth and a shim would just hide it.

The file also imports namespaces that are gone or unused, such as the COD and InboxProcesses interfaces, Core.Settings, Kraken.Core.Settings, Kraken.Core.Objects.Data and Core.Common.AssetLoading. I'll drop those imports. The same clean-up and renames apply elsewhere: the animation group's STOP_AT_END check, MUSIC_CATEGORY now pointing at Category.MUSIC, SlotState.CLOSED, and the extra argument to the town data request. A build is the main check. A quick visual check should confirm the wheel still loops rather than stopping on its last frame.